The cross-promo script has misleading local variable names that make it harder to read and maintain. The request that fetches ad data from the server is called as if it fetched scores, probably left over from leaderboard code. The Android helpers for device ID and installed-game lookup hold the Unity player class in a variable with a cryptic two-letter name. Anyone reading the ad loading code has to work out what these objects really are. The names should say what each object is, with no change at all to behaviour.

The coroutine in CrossPromoAssets builds a WWW request from serverUrl, type and hash, and waits on it. If error is non-null it logs "server is not reachable". Otherwise it splits the text into lines, dropping empty entries, and uses the first three when there are at least three. At the end it disposes the request and sets it to null. The local holding that request is named GetScoresAttempt, but nothing here is about scores. It fetches the promo names, bundle ids and image paths. That name is the main source of confusion. I'll rename it to adDataRequest, which matches what the surrounding comments already describe.

GetDeviceID and GetInstalledGames both start the same way. They create an AndroidJavaClass for com.unity3d.player.UnityPlayer in a local called up, then read currentActivity from it. "up" gives no hint of what it is, so unityPlayer is the obvious name. I considered pulling the repeated currentActivity lookup into a shared helper, since the two methods duplicate it. But the goal is readability with behaviour unchanged, and a helper would mean a new member and a different call flow. That is a larger change than the request justifies. Plain renames keep the risk close to zero.

All of these are method-local, so nothing outside the methods can refer to them by name. I still need to rename every use inside each method, or it won't compile. In the coroutine that means the declaration, the yield, the error check, the text split, and the Dispose and null assignment. In each Android method it means the declaration and the GetStatic call. The string literals stay exactly as they are, including the UnityPlayer class path, "currentActivity", the Settings$Secure lookup and the server query string. So does the Debug.Log text. No other files in the project change, and nothing in this class would break from them even if they used the same old names.

There is no new behaviour to test. The useful check is that the project still compiles for both the editor and Android targets, because the Android JNI code only really runs on a device. After that, a quick run of the ad fetch should still load the three lines from the server. With an unreachable server it should still log the same message and keep the Inspector values.